The play-test harness has no scenario for an enemy meeting the hero's head while the hero is jumping upward, so that death path goes unchecked. Spawned enemies should also start out facing the way they would in the real game, so that tests reflect actual play.

The Play helper's Spawn currently places an enemy, looks up its InfoEnemy by name in DataEnemys.listEnemys, and calls LoadInfoEnemys on its EnemyController. It never calls Facing on the controller, so a test-spawned enemy probably keeps whatever orientation the prefab has. An enemy coming from the normal spawn path probably gets its facing set. I call controller.Facing() before loading the info, so spawned enemies match real ones without every test having to fix them up.

For the head-hit scenario I add a reusable step to Play rather than inline code, so it can be shared. It waits until PlayerController.instance.isJumpUp is true and the hero is above y 5.6. Then it spawns an Owl 0.8 above the hero. Last, it waits up to 5 frames for isPlayerDie. Until's boolean result goes into Assert.True, so a missed rise or a failed kill fails the test clearly.